There are three problems with email-employee handling. First, the paged list returns a total count of every record even when a keyword filter is applied, so the page count does not match the filtered results. Second, saving an existing email mapping wrongly rejects it as already in use. Third, when processing a batch of emails, one address with no matching customer contact stops the whole batch. All three should behave correctly.

In the paging method, `listAll` always comes from `dc.VIewememailemployee.GetListObject(ConnectionData.Schema)` with no filter. `GetPage(keyword, Take, Skip)` does filter, so the total in the returned tuple is the unfiltered count. When a keyword is present I'll run the count query with an `Email like @Keyword` condition and wrap the keyword in `%` on both sides. That probably matches what `GetPage` does, but I need to confirm it searches the same column the same way, or the totals will drift again. When there is no keyword, the query stays as it is now. In the update path, the duplicate check looks for the same Email on a different `FK_AccountObject`. It doesn't exclude the row being edited, so changing a row's account while keeping its email finds the row itself and throws. Adding `Id<>@Id` with the method's `Id` excludes it.

In the loop over addresses, when `checkContact` is null the code uses `return`, which silently drops every remaining address. Changing it to `continue` skips only the unmatched one. Tests should cover three things: that the total equals the filtered count for a keyword search; that updating a record's account with its own email succeeds while a genuine duplicate still throws; and that a batch with an unknown address in the middle still processes the addresses after it.